This medical-office view holds its browser control (HTML5 or legacy HTML) only through the narrow interface, so code here cannot reach members the two controls share beyond it. The control should be held as the shared control type both variants derive from, with behaviour otherwise unchanged.

Today the constructor picks `_html5Control` if it is non-null and `_htmlControl` otherwise, casts the result to `IGenericHtmlControl`, and stores it in `_control`. The choice is made once and is not revisited. I am moving `_control` to the common `GenericControl` type, probably because the members callers now need live there rather than on the interface. At least one branch of the conditional must cast to that type, or the expression has no common type and the assignment does not match the field. Keeping the interface and casting at each call site would scatter casts through the file, so I change the field instead.

`GenericControl` probably comes from the `Configuration` namespace, so I am adding that using; I still need to check where it is defined. I must also check that both controls really derive from it, because otherwise the cast fails at run time rather than at compile time. If both fields are null, `_control` stays null as before. A later assignment of `_html5Control` is still not picked up.

A test should pin down two cases: construction with the HTML5 control set yields that control, and construction without it yields the legacy one.